Several identifiers in the game-data and role logic are misspelled or misleading. Examples are the public duration map for table installation and shop expansion, a doubled "DangDang" local in the save-version check, and locals whose names don't describe what they hold. These make the code harder to read and search. Rename them to accurate names without changing any behaviour.

The static dictionary in GameDatas that maps enAddButtonStatus to build durations in days is named addButtongZhuangTaiChiXuShiJians. The stray "g" makes it hard to find and easy to mistype. I'm correcting it to addButtonZhuangTaiChiXuShiJians. Since it is public, every reference has to follow in the same change. That means the MainUIPanel status text and confirmation prompts, and the completion check in RoleController. Renaming the field rather than adding an alias keeps one name only. Any remaining caller probably surfaces as a compile error, and I still need to look for any I've missed.

The other renames are purely local. In CheckCunDangVersion, cunDangDangVersion becomes cunDangVersion. It still differs in case from the CunDangVersion constant, so the comparison reads fine. In RoleController, heYong becomes shengYuTianShu, meaning days remaining. maxCaiPinDengJiLiang and riCeYongJingLiRun are renamed to match the condition field they are compared against and the function that returns them. None of the arithmetic or conditions change, so a test only needs to confirm that the build compiles and that the remaining-day text and loan totals are unchanged.